The signup/login/logout test does not really check the starting state. It only waits briefly for 'userUnLogged' and ignores the result, so it passes even when the app never reaches that state. The test should fail unless the app actually starts out logged out.

In SignupLoginAndLogoutAnswerTheProfile, the first step calls app.Js("'userUnLogged'", 300) and discards what it returns. The comment says this only holds "when the plugin was loaded in time". So the check is best-effort: a short wait, and no failure if the value never appears. A regression in how the start state is reported would go unnoticed, and the later Signup, Logout and Login assertions would run against an unknown state.

I want the call to become a real assertion. I'll drop the explicit 300 and let Js use its default wait, then wrap the call in Assert.NotNull. I'm assuming Js returns null when the expression doesn't show up in time. I need to check that, and also whether the default wait is long enough for the plugin to load on slower runs. A longer custom value would only hide the problem. The pinned behaviour is simple: the test must fail if the app never reports 'userUnLogged' at start. The "loaded in time" remark goes away, because the test no longer accepts a late load. Elsewhere in the same test pass, the Device getDeviceInfo assertion is being dropped. Any link between that and startup timing still needs a look.